The tests change a row's number by assigning CValue directly, so they skip what a person actually does. That hides bugs: on Mono a typed number can be silently dropped, and view rows show no editor at all. Tests should enter numbers the way a user does, through the row's visible editor.

Today the HED200 and HED400 tests set EditConfig_.CValue in code, which never goes through the NumericUpDown inside the row. That passes even when a real user couldn't change the value. This is because Mono's NumericUpDown can ignore typed text when the text it set itself hasn't changed, and because rows styled as CView hide their editor. I want a Type helper on ControllerLink that finds the row's single NumericUpDown and asserts it is visible. It then focuses the box, sets its Text, and moves focus to Main.TreeView1 so the box commits on leaving, as it would for a user. Matching on NumericUpDown still finds the row's own editor subclass, since it inherits from NumericUpDown.

Single() also pins down that each row has exactly one editor. The existing tests that assign CValue should switch to Type. A new test should cover a view-styled row: type into it, write, and check the register value, so it confirms both that the editor is visible and that a repeated or unchanged-text entry still commits.